The tracked screen's comments list shows nothing for the recognised target. The scene builds two separate comments view models, and the visible list is tied to the wrong one. There should be a single comments view model, and the list under the tracked screen should show it.

Right now the scene builder creates a "Comments" UI object under Canvas/Tracked that carries its own CommentsViewModel plus the Comments view. BuildCloudReco also creates a second "Comments" object with another CommentsViewModel. Whatever feeds comments for the recognised target probably talks to one model while the list renders the other. I'd rather not keep both and wire them together. Instead the shell creates the only CommentsViewModel, next to Bookmarks and FullScreenPlayer, and I take it out of BuildCloudReco. This builder then finds that object by name, reparents it under Canvas/Tracked with worldPositionStays false, and adds the Comments view to it.

GameObject.Find only returns active objects and matches the first by name. So the shell object must already exist and be active when this runs, and nothing else may be named "Comments". The found object no longer gets the 1080 by 800 sizing that the UI helper gave the old one, so its layout under the canvas still needs a look. A test should check that the scene has exactly one CommentsViewModel and that the Comments view sits on it under Canvas/Tracked.